Today the tray agent gets a portal token only when it first connects. When that token expires, later syncs keep using it and fail until the connection is rebuilt. Each sync should fetch a fresh token from the stored credential first, so an expired token never stops a sync.

In ConnectAsync the agent loads the credential from SecretStore and calls Api.GetTokenAsync. That is the only place a token is obtained. The sync path calls ConnectAsync only when _amqp is null. Once the AMQP client exists, the relay-token step and the later portal calls run on whatever token was fetched at connect time. A long-running tray therefore eventually calls the portal with an expired token. I pull the credential load and token request into a private helper. ConnectAsync keeps using it, so connecting behaves as before. In the sync, the else branch runs it as a named "token" Step before "relay token", so a sign-in failure probably gets the same handling as the other steps. The connect path already signs in, so I don't repeat it there, and every sync does exactly one token request. Refreshing only when a call fails would need expiry tracking or a retry on 401, which costs more than one extra POST per sync. A missing credential still throws InvalidOperationException. The test should count POST /auth/token around one Sync of an already-connected tray and expect exactly one more.